The Users screen has no test coverage for the search box it uses on Main's tool strip, and a filter change can leave the grid with a selected row whose key cell is null. The selection handler does not expect that. Searching should narrow the list as the user types. Clearing the search should bring back every record, with the detail fields matching the selected row. Closing the screen should leave nothing behind in Main's tool strip.

When the grid's selection changes, the handler in the Users code only acts if a row is selected and its COL_KEY cell is not DBNull.Value. While Main's search text changes, the grid is probably re-filtered or rebound. During that, the selected row's key cell can hold a plain null, which the DBNull check lets through. The handler then records lstUsersCurIndex and goes on as if it had a real record. I will add a null check to the same condition, so such a row is treated like having no usable selection. I could instead suspend selection handling around the filter, but that would mean changing every place that filters. One extra guard in the handler covers all of those paths.

For the test, I will extend the existing Users test instead of writing a new one, because it already has the StandIn site and the open form. After the first save, it selects the "Truck 12" row, changes its notes, saves, and checks that unit 102 on the site now has those notes. It then types "n", "ni", "nig" into the search box one letter at a time, since each keystroke re-filters. It checks that exactly one row remains and that the alias field shows Truck 12. Next it clears the search and checks that the row count equals site.Site.Units.Count and that the alias field matches the selected row. Last, it closes the form and checks that toolStrip1 on Main has no items left, so the search box is removed when the form closes.